The invoice-selection form in App.Billing no longer fits the project it lives in. Its charge filter, invoice-completeness filter, status sort and form-mode checks refer to enum members and helpers that this project defines differently or does not have. The "new invoice" column toggle depends on a permission-key type. The amount and total captions are built in a different way from the rest of billing. The form should build against this project's types, treat a charge as incomplete exactly when its missing type is Rejected, and take its captions and number format from the resource table, as InvoicePatientForm's amount summary does.

Right now the filter branch checks ChargesFilters.Priced, but this project's filter enum names that choice WithPrice. The completeness filter calls ci.HasMissingInvoice(), an extension this project probably does not provide, since incompleteness here is expressed through the item's MissingType. The status sort is guarded by InvoiceFormStatus.None, while the non-Add, non-Update mode is probably called Manual here. The column toggle uses nameof(PermissionKeysForms.btnBillNewInvoice). The two caption helpers interpolate LanguageHelper.GetText(nameof(TotalToInvoice)) with a hard-coded "##,0.00".

For each reference I'm switching to what this project offers rather than adding shims. ChargesFilters.Priced becomes WithPrice, the sort guard becomes InvoiceFormStatus.Manual, and the column is named by its plain string "btnBillNewInvoice". Since nameof only produces that string anyway, the grid receives the same name and the dependency on PermissionKeysForms goes away. The sort comment still says "neither Add nor Update", which Manual should match. I should still check that the enum has no further values that would also need the sort.

For completeness I'm not adding a HasMissingInvoice helper. I'm deriving it from MissingType: Complete keeps items whose MissingType is not Rejected, and Incomplete keeps those that are. The two predicates are exact complements, so every item lands in exactly one of them. Anything else MissingType can hold counts as complete, so I need to check that this is the meaning wanted.

For the captions I'm taking the text and the number format string from ResourceStrings.GetString2, as InvoicePatientForm does, and I'm leaving the resource entries themselves alone. The two helpers stay distinct: the amount caption and the total caption are separate resources, and both share one format resource. The caption is concatenated directly with the number, so any separator has to come from the resource. The Continue button logic, where & binds tighter than ||, stays as it is. Tests should pin down that the Complete and Incomplete filters split a mixed list with no overlap, that the status sort runs only in Manual mode, and that the new-invoice column appears only for a single selection where all rows have an invoice. They should also check that both caption helpers format an amount with the same number format.